The change-tracking layer has almost no test coverage, and several of its paths misbehave. In SmartDataSource, a row that is deleted and then restored cannot be deleted again, and rejecting pending deletions can fail. Attribute-extender columns that have no stored value never reach the row's state or its save package. A BaseDTODM key is lost when it is sent through the DataContract serializer. Fix these so the paths work end to end, and add tests for the tracking, save-package, sort/filter, event, reject/restore and validation behaviour that client screens depend on.

Right now a lot of tracking code runs with no test behind it: TrackableEntity, EntityChangeTracker, DataSource with its references and save packages, SmartDataSource with its events and assembler, and the attribute extender. The test file only covers filter parsing and assembler results. I want tests that run realistic edit sequences through each of these, and I want to fix the paths that break when those sequences run.

In SmartDataSource, RestoreDeleted puts the row back and calls RejectChange on it, but it leaves the entry in _removedItems. The row still counts as pending deletion, so a second Remove of the same row cannot be handled properly. The fix is to drop the entry once the row is restored. Once that happens, RejectChanges breaks, because it walks _removedItems with foreach and calls RestoreDeleted inside the loop, and that now changes the collection it is enumerating. So RejectChanges has to loop over a snapshot made with ToList. The two fixes go together. I keep the existing comment that RestoreDeleted always returns false, and I do not change that behaviour here.

For the extender, Register sets the provider's MasterRow and raises ExtenderAdded, but an attribute with no stored value never gets an ExtenderObjectModel. The state handling needs that model, and the row learns of state changes through it, so writing such a column probably never marks the row. When the provider is an AttributeExtendHandler, I will call RegisteDefaultExtenderObjectModel for every property whose model is null, and do it before ExtenderAdded fires. I keep this inside Register and do not ask every caller to seed models by hand, since callers would forget. In BaseDTODM, the comment on the fix says the serializer skips the [DataMember] on the overriding Key property. I will put the DataMember on a private _Key field named "Key" so the wire name stays the same.

The tests need small fixtures of their own. OrderRow and LineRow carry PropertyChangeTrack for DataSource. ItemRow is a BindableDTO with validation attributes. ItemAssembler converts ItemRow into ItemDto and passes any other row through unchanged, so extender values reach the save package as they are.

For TrackableEntity, the test checks several things. Writing the same value twice must record one history entry, so after 7, 7 and then 9 the history reads 7, 9. OldValue must stay 5, and RowState must become Modified. RejectChanges must restore both the underlying object and the state. A reject after AcceptChanges must keep the accepted 8. Separately, a tracker whose history has been cleared must still reject without corrupting the value.

For DataSource, new detail rows must get their OrderId from the master. GetChanges must group the modified, new and deleted detail rows into one box, and put the modified master and the new master into boxes of their own. A new master must come out as Inserted, and AcceptChanges must return every row to Original. For SmartDataSource, I pin down the order of the six events, the Modified, NewVolatile and Deleted states, and the DTOs in each box. I also pin down a delete followed by a restore, and a reject that covers an edit, an add and a delete. The validation test checks that the messages name "(Name)" and the length limit of 3. The extender test writes Color through TypeDescriptor, expects the row to be NewVolatile, and expects a single PropertyEntityValue carrying the name, the value and the row's key. A separate DataContract round trip of a container must keep Key, Name and ObjectState.